The store screen's script keeps its character-list transform in a field named `chataterList`. The name is a misspelling of "character list". That makes the field hard to search for and easy to mistype next to the correctly spelled hierarchy object `CharacterList_txt` it refers to. Several other scripts are getting the same kind of naming cleanup, where variables are renamed to say what they hold. This field should read as a character list wherever it is used. The store's behaviour must stay exactly as it is: the Start lookups, the left/right scrolling, and the wrap-around positions.

Today `Start` finds `CharacterList_txt` under the store object and stores it in `chataterList`. Everything below that goes through the field. The C, D, E and F buttons are found as its children. The six name labels are found under the A to F children's `LYN` nodes, and they are filled from `GlobleData`. The two scroll handlers also move this transform. Going one way, they subtract `Vector3.left * 2`, which adds 2 to x, and decrement `posIndex`. At the end of the range they jump to x = -8 and set `posIndex` to 3. Going the other way, they subtract `Vector3.right * 2` and increment `posIndex`, then wrap to x = -2 with `posIndex` 0. Nothing about this logic is wrong. The only problem is the name, which misspells the very object it holds.

The fix is a plain rename of the field to `characterList` at its declaration and at every use. The field has no access modifier and no serialization attribute, so Unity probably does not serialize it. That means renaming it should not drop any inspector value or scene reference. The public fields such as `gNumber` and `aud`, which would be affected by a rename, are left alone. The hierarchy string passed to `Find` stays `CharacterList_txt`. The comment about Start throwing when scene objects are renamed only concerns those strings, not C# identifiers.

I am not taking the chance to change anything else in these lines. Some call sites write `chataterList.transform.position` and others write `chataterList.position`. On a Transform these are the same thing, and I keep each form as it is so the change stays behaviour-neutral and easy to review. The arrow lookups by names like `jiantou (3)` also stay. Renaming them would need matching changes in the scene, which is a different kind of change. This matches the sibling cleanups: `inputColor` becomes `inputPos`, `moveEnd` becomes `isMoving`, `Mo` becomes `MoveBy`, and the local `number` that shadowed a field becomes `offset`. In each of those, only the names change.

The edge case to watch is a missed reference. There may be more uses of the field in parts of this class I am not editing here, so I need to search the whole file. The compiler will flag any leftover use, since the old name will no longer exist. I also need to check that no other script reaches this field by reflection or by a string such as a `SendMessage` name. That seems unlikely for a private field, but it is worth a quick search.

Since behaviour should not change, a test should confirm that. On entering the store scene, `Start` should find all four buttons and all six labels without a null reference, and the labels should show the `GlobleData` names. Pressing one arrow should shift the list's x by 2 per step and wrap to -8 with index 3. The other arrow should wrap to -2 with index 0. The Back fade into the preloaded menu should still work as before.